The history/recovery voucher tests are hard to read. Several statements run far past a sensible line width: the helper that seeds a voucher with its detail lines, the update call in the log test, and the assertion on the list of modifications for "H1". The stock transfer detail fixture also sets a product ID that none of the assertions use, which suggests a dependency on product data that isn't there. I want the tests tidied so they read cleanly and seed only what they check, with every assertion and expected value unchanged.

The fixture seeds three vouchers through the shared Voucher helper and one stock transfer "S1" with a single detail "S1a". That detail carries ProductID "P1" next to its StockTransferID and Quantity of 2. The later assertions about stock transfers only look at the detail IDs returned by ListByStockTransferID("S1"), where "S1a" is expected, so the product reference adds nothing to what is checked. It probably only appears to imply that a product "P1" is seeded somewhere, and I would rather not leave a reader hunting for it. Dropping that property keeps the fixture to the fields the tests rely on. Before I do, I still need to confirm that nothing in StockTransferDetailBus.AddNew or the history logging requires a product ID to be present.

The rest is width. The Voucher helper's signature is long because of its five parameters, the last being the ParamArray of line IDs, so I wrap it after the date parameter. The OtherTransBus.Update call in TheLogShowsEachWriteOfTheMonthAndEachChangeOfAVoucher builds an entity with five initialisers, and I break it before Description. In the recovery test the assertion nests ListVoucherModifyByRootID_TableName("H1", "OtherTrans") inside Column inside Assert.Equal. I could wrap that line mid-call, but pulling the DataTable into a local named changes reads better and makes it plain what the "Insert,Delete,Recover" expectation is measured against.

None of this should change behaviour. The expected counts stay as they are: 6 rows for March 2037, 0 for April, and 2 detail rows for "H1" after the second recover call. The expected strings stay too, including "H1a,H1c", "S1a", "H2" and the action sequence. The local variable is read at the same point the inline call ran, before the second RecoverVoucherByID_tableName call, so the order of operations is preserved. Line continuation after a comma in a parameter list or object initialiser is implicit in VB, so no underscores are needed.

The tests are the thing being edited, so the check is that the whole class still passes with identical assertions. Specifically, the stock transfer detail should still be listed as "S1a" without a product attached. Other test files may have similarly long lines, but I will leave them alone unless they are part of the same cleanup.